The alarm loops that steer the player's direction marker still rely on an older way of finding the help-me target and the point to aim at. They should instead use the stage's current nearest-reachable-target lookup and its route-based aiming point. That way the marker consistently points along a real route toward the nearest help-me target.

Right now the first pass calls `checkAlarm`, passing the excluded list, path, target network object and lock state by ref so they carry over between passes. Both `do` loops then turn `lPath` into a world position with `findDisplayPeintOfPath`. The marker only re-aims when `lDiff` is more than 3 units from the player's position. The other partial of `StageObject` now provides a help-me lookup. It scans the NPC-area group for the nearest non-null object, clears `locked`, and stores the target, distance and path only when `GetRoutePath` finds a route. So I point this call site at that lookup and keep the ref arguments unchanged, rather than keeping a second, older search alive beside it. I also switch both loops to the route-based point helper, probably defined elsewhere in the class, so the two loops cannot drift apart.

There are edge cases to watch. When no target exists, the new lookup sets `path` to null, and I still need to check that the point helper handles a null path. The lookup also returns early when a target exists and `canChange` is false. It ignores the `except` list, so nothing is excluded any more. A test should pin three things: the marker aims at the nearest reachable NPC area, it holds still within 3 units, and it behaves sensibly when no NPC area is left.